The string utility breaks in two edge cases. When a chunk contains an opening bracket with no matching closer, the chunk is cut one character too early, so the character before the bracket is lost. A bracket at the very start of a chunk gives an empty chunk or an exception. Separately, shortening a part throws when little or no room is left. Chunks should keep every character, and a part that cannot fit should be dropped instead of crashing.

In the chunking loop, when an opening special char from charsOpen has no closer in the same chunk, the chunk is cut with x.Substring(0, x.IndexOf(charsOpen[k]) - 1). That is off by one. It drops the character right before the bracket, and that character probably does not reach the next chunk either, since chunkIndex is set to x.Length. A bracket at index 1 gives an empty chunk. A bracket at index 0 gives a length of -1, which makes Substring throw. The existing comment even accepts empty chunks. I will cut exactly at the bracket index. If the result is empty because the bracket opens the chunk, I will break out and keep the full chunk, since cutting before it is impossible. Otherwise chunkIndex would be 0 and the remaining input would probably never get shorter. The comment before listOfChunks.Add(x) has to say that chunks are no longer empty.

In the shortening path for CanBeShortened parts, the code appends the separator and then Substring(0, availableRestLength - 1). When the budget is used up, the length goes negative and Substring throws. I will only enter that branch when availableRestLength is greater than the separator length that will be written. The separator only counts when the builder already has content and SeparatorBefore is set. A part that fails this check is dropped, and the comment needs to say so. Tests should cover a bracket at index 0, at index 1 and in the middle, and check that the joined chunks equal the input. They should also cover shortening with a budget of 0, with a budget equal to the separator length, and with a budget just above it.